In the market entry display code, the local variable that holds an item's description is named `descFormat`. The name reads like a format string, but it never is one. It is just the description text, with an owned count sometimes appended. The name should say what the variable holds, so that later readers don't mistake it for a format template.

In the method that fills a market row, `descFormat` starts as `m_marketObjectInfo.Desc`. For a consumable with a valid `Slot`, when `consumeObjects[Slot]` is greater than zero, it gets " (N left)" appended via `string.Format`. It is then assigned to `m_descText.text`. It is never passed to `string.Format` as a format argument. The only format string in play is the literal " ({0} left)". The name suggests a template with placeholders, and that could lead someone to feed it into `string.Format`. A description containing braces would then throw or render wrong.

I'm renaming it to `descText`. That matches what it holds and parallels `m_descText`, where it ends up. This is a pure rename inside one method, and the variable is local, so nothing outside needs to change. Behaviour stays identical, including the Slot and ObjectType guard and the `leftCount>0` check. No new test is needed beyond confirming that the row text for consumables with and without owned stock is unchanged.